The stored-procedures source file in the database layer carries a long list of using directives it does not appear to need. They point at Finance, Inventory, RAS, Reporting, Store and other model areas, and at the HasarLibreriaFiscal3561 fiscal library. This ties the database code to parts of the model it does not use. The file should import only what it actually uses, so the namespaces behind those areas can be reorganized without affecting it.

Besides Migrator.Framework, Database.Helpers, DevExpress.Xpo, Model.Admin and Database.Framework, the file imports many other namespaces: Admin.Helpers, Core, Services, the RAS, Finance and Inventory model, helper and service namespaces, Inventory.Reports, Reporting, Reporting.TextExport, Admin.Framework, Store.Services, Ixmezo, and HasarLibreriaFiscal3561. The code in the StoredProcedures namespace probably only needs migration helpers, XPO and the admin model. The extra imports are leftovers. They make the database layer look as if it depends on business and printing code. That matters now that related files are being cleaned of stale usings and their types are being moved behind interfaces.

I will drop the unused directives and keep the five that are still needed. I will not replace them with aliases or fully qualified names. Before removing each namespace, I need to check that the file uses nothing from it. The subtle cases are extension methods and type names that resolve only through an import; those would make the build fail. An extension method call could also resolve differently. The check is that the project still compiles and that the stored procedures created by the migrations are unchanged.